Callers of the data-store helpers in CYVETODataCommunication cannot get a sorted DataTable. Today the only way is to push the ordering through the parameter collection by hand, even though the list-loading path already accepts an order. Separately, there is a way to build provider parameters from a Hashtable but no way back, so code that works with Hashtables must convert by hand. Both sorted table loading and the reverse conversion are wanted.

GetDataTableFromDataStoreVS2010 takes a session, an id, a where clause and a CYVETODataProviderParameters. It has no ordering argument. GetListFromDataStore handles ordering by passing the procedure a parameter named "orderBy", so I follow that here. I add an overload of GetDataTableFromDataStore with an explicit orderBy argument. It puts orderBy into the parameters and delegates to the VS2010 method. Changing the VS2010 signature itself would risk breaking its existing optional-argument callers.

One edge case matters: the caller's parameter object must not be mutated. A caller may reuse it for another query. So when orderBy is non-empty I copy it with kopieParametru before setting the key. When orderBy is empty I pass the original through untouched. It is worth checking that kopieParametru copes with a null parameters argument, since the overload allows one.

For the Hashtable direction I mirror GetCYVETODataProviderParametersFromHashTable. I iterate the parameters as KeyValuePair<string, object> and return null for null input, which is probably how the counterpart behaves, so that part needs a look. Tests should check three things. First, the passed-in parameters are unchanged after a sorted call. Second, "orderBy" reaches the procedure only when it is non-empty. Third, a round trip Hashtable → parameters → Hashtable keeps keys and values.